The TVR40 driver tests seed one hour of recording on camera 1 from 10:00 today. Run early in the day, that hour has not happened yet, so tests that look for it depend on the clock. The seeded recording should always lie in the past.

Today `_recordingStart` is `DateTime.Now.Date.AddHours(10)`, so the recording covers 10:00 to 11:00 of the current day. Before 11:00 some or all of that hour is still in the future. A search or playback request that runs up to now, or a recorder that refuses future times, would then miss the recording, and the tests would fail depending on when they run. Moving the start to 10:00 yesterday, `DateTime.Now.Date.AddDays(-1).AddHours(10)`, keeps the same one-hour shape but puts it wholly in the past at any time of day. That is simpler than changing search windows or hard-coding a fixed date that might fall outside what the tests query. The ISAPI tests use the same yesterday-at-10:00 start, so both suites behave alike.

The class summary mentions "from 10:00 today" and has to say "yesterday" to stay accurate. Any assertion that builds search ranges or expected times from `_recordingStart` should probably follow automatically, but those still need a look for anything anchored to today. The tests should confirm the recording is found no matter what hour they run.